Across the codebase, framework types are written out with full namespaces, such as System.Threading.Thread.Sleep, System.Windows.Forms.MessageBox and global::System.Windows.Forms.Application, and some files use local type aliases. This makes the code noisy and inconsistent. The code should use short type names everywhere and behave exactly as it does now.

In the update-apply routine, every pause is written as System.Threading.Thread.Sleep. There is one in the wait loop for the old process to exit, one before and one after TryUnlockInstall, and one in each retry path around File.Move and the copy attempts. The delays of 500 and 400 milliseconds are correct and must not change. The problem is readability, not behaviour. The other files have the same pattern, with Timeout, TaskCompletionSource, MessageBox, Color and the WinFormsForm and WinFormsLabel aliases, so I'm doing the cleanup across the whole project rather than in one file.

The simple route is to rely on the System.Threading namespace being in scope, probably through the project's implicit global usings, instead of adding a using line to each file. I still need to confirm that Thread resolves in this file. If it doesn't, I add a using. There is no test to write. The check is that the build succeeds with no ambiguous-name errors, especially Timeout and Label against any same-named types in the project, and that the sleep values and retry order stay as they are.